The quick-input target dialog's movement-class choice is checked against several different enum types and member names across the windows that use it. In this reset handler, the comparison uses a separate "movement class options" type with an all-movement-classes member, while other windows use yet other types. Every consumer should compare against the one option type the dialog's TargetMCOption actually exposes. Otherwise the checks don't match what the dialog returns, and the handler's scope branches either fail to build or never fire. The reset behaviour for each scope should stay the same.

This handler reads the dialog's TargetOption and TargetMCOption and has five branches: current site, all sites, all sites in the selected networks, all sites in the current folder, and all sites in all networks. Each branch runs only when the scope matches and the movement-class choice is "all movement classes". Right now that second test compares against enumSIQuickInputTargetMovementClassOptions.AllMovementClasses. Other windows compare the same property against enumSIQuickInputMCTargetOptions, enumSIQuickInputTargetMCOption, or members like TargetPedForCurrentNetwork. TargetMCOption can only have one type, so most of these comparisons are against the wrong thing.

I'm standardising on enumSIQuickInputTargetMCOptions, since it's the type the dialog property should carry. In this file the meaning is clearly "every movement class", so each branch compares against AllMCs. That's deliberate: the windows whose setting has no movement class compare against None instead. I could collapse everything onto None, but that would lose the distinction this handler depends on. Here the user really is choosing across movement classes.

Apart from the enum reference, each branch body stays as it is. That covers the IsInputDataCompatible filter, the Distinct calls for sites shared between networks, and the folder's SortedSites ordering. The "any other combination leaves every value unchanged" rule also still holds. Choosing None, or any other member, with one of these scopes should do nothing.

Other places need to change too. The site-based dialog switch, the site volume store window and the copy handler each need their comparisons pointed at the same type, and the network analysis settings window, which already uses that type, needs its comparisons pointed at a different member. The enum itself probably needs both the AllMCs and None members, and the dialog has to set them correctly. I still need to check how the dialog decides between them. A test should open the handler with each of the five scopes plus AllMCs and confirm the expected sites are reset. It should also confirm that the same scopes with None leave values untouched, and that incompatible sites are skipped.